The QuestManager property that exposes the quest picked in the quest lobby is named CurCurQuestID, with "Cur" doubled. The name reads like a typo, makes call sites awkward and is hard to search for. It should have a clean name, and every caller, along with the QuestLobbyUI doc comment that points to it, should use that name. Behaviour must not change.

CurCurQuestID is a plain read/write property that forwards to QuestLobbyUI.Instance.LastPlayIndex. Inside QuestManager, _currentQuestIdx and _curQuestTableData read it, and the clear request copies it into sendData.advIdx. Outside, AdvQuestUI uses it for the next and previous quest lookups and for SetLastCommonIndex and SetLastEliteIndex, and so do QuestClearRewardUI.Show and HeroUIStateAdv's friend list. The only problem is the doubled "Cur". I rename it to CurQuestID and leave the getter and setter bodies exactly as they are. I considered keeping the old name as an obsolete alias, but every caller is in this project, so a clean rename with no forwarding member is simpler.

All references have to change together, or the build breaks. That includes the doc comment in QuestLobbyUI, which the compiler does not check. After the rename I need a full-text search for "CurCurQuestID" to catch anything I missed. I am leaving _currentQuestIdx alone even though it duplicates the property, because removing it is a separate change. A test only needs to confirm that reading and writing CurQuestID still round-trips through LastPlayIndex.